Searching a third party by code from the account entry screen restricts results to the current file's perimeter in the wrong operating mode. The restriction should apply exactly when the application runs in Partenaire mode, as other third-party screens do, so every screen returns the same set of third parties.

Right now, before calling ObtenirTiersInfosListeParCode, this lookup sets filtre.UniquementTiersDuPerimetreDossier to true only when ApplicationHelper.ModeFonctionnement equals OrganismeComptable. The other third-party searches I am aligning test ModeFonctionnementApplication.Partenaire for the same filter flag, and each of them previously tested a different mode. So this screen disagrees with its neighbours about which mode limits third parties to the file's perimeter. I will compare against Partenaire so the rule is the same everywhere. RoleTiers stays at its default, and the rest of the lookup is untouched. The comment above still talks about "accounting-firm mode" and probably needs rewording to match.

I am keeping the plain equality test rather than introducing a shared helper, to match how the sibling screens compute the flag. A test should pin two cases. In Partenaire mode the filter carries UniquementTiersDuPerimetreDossier set to true. In any other mode, OrganismeComptable included, it is false. The test should also confirm the code lookup still runs with that filter.